Two result handlers in this data-layer class declare local variables they never use: an unused cast of `ui` to `GenericState` in one and an unused `IApplication` lookup in the other. The compiler flags them with warnings. The aim is a clean build and less misleading code, with no change in behaviour.

In the first handler, inside `if (ui is GenericState)`, the code fetches `app` from `ec.getApplication()` and also casts `ui` into a local `origin`. It then sets the splash transition and passes `app.getState(typeof(MenuState))` to `ec.buttonListener`. Nothing reads `origin`, so that cast only adds a warning and suggests `ui` matters later when it does not. In the second handler the opposite happens. `app` is assigned from `ec.getApplication()` and never used, while `origin` is declared and then assigned in the `bUpdateList` branch, which casts `ui` to `ManifestListState`. I need to check the rest of that block to confirm `app` really goes unused before I drop it.

The fix is to delete only the dead declarations: `origin` in the first handler and `app` in the second. The cast I remove is a plain cast of `ui` to `GenericState`, and it sits inside a block that is only entered when `ui` is a `GenericState`, so it could never throw and dropping it changes nothing at runtime. Renaming or merging the two handlers is out of scope. No test is needed beyond confirming both handlers still compile cleanly and keep their existing transitions.